The AmpDim memory-bank script tags its queued actions with the wrong status. Reading the values table or the enabled flag is reported as "module not supported", and writing voltage levels or the enabled flag is reported as a "read-only feature". Anything that reacts to those statuses will treat ordinary reads and writes as failures. The script's entry points also need to line up with what the AmpDim base class and data handler call. Reads should be tagged as reads and writes as writes, so AmpDim behaves like the other features.

Today `MemoryBankDevice` clears the `FeatureData` table for a key and then calls `QueueAction`. The two read paths, the values request and `RequestEnabledRead`, pass `ReadWriteStatus.ModuleNotSupported`. The two write paths, the level setter and `SetEnabled`, pass `ReadWriteStatus.ReadOnlyFeature`. Those are error-like statuses, not descriptions of the operation, so the recorded result for these keys is misleading. The read override also carries an unclear name, `__n5af0acca57065538ce20fc86`, and the writer is called `SetAmpRange`. Both delegate to `OnProcessNode` and `OnProcessNodeWithLevels`, so the base probably declares them as `ProcessNode` and `ProcessNodeWithLevels`. That needs a check against `AmpDimScriptBase`.

I'll rename the overrides to `ProcessNode` and `ProcessNodeWithLevels`. I'll change only the status argument: `Read` for the two read paths, `Write` for the two write paths. The clearing of each table before queuing stays as it is, as do the voltage bound check and the lambdas. The AmpDim data handler currently calls `RequestValuesRead`, so it has to call `ProcessNode` instead. I'd rather point the handler at the base-class entry point than add a wrapper with a second name. The burn-in setters get the same correction, from `DeviceResetRequired` to `Write`, so the status means the same thing across scripts. `ScreenSettingsWriter` needs its overrides renamed to the `Apply*` names the base calls.

A test should queue each of the four AmpDim operations and check the recorded status for its key: `Read` for values and enabled reads, `Write` for the level and enabled writes. It should also confirm each table is empty before the new rows arrive. The range check in `ProcessNodeWithLevels` should still reject out-of-bound voltages unchanged.